The hidden-pieces self-test runs in a nested enumerator class inside AutoTest. The class and its fields have unclear short names such as dq, akd, ake, akk, akl and akq. The comments have to explain what each one holds, and the state machine, hammer ownership and cleanup are hard to follow or review. I want the class, its fields and its loop variables to have names that say what they hold. The test's behaviour, check labels and messages must stay exactly as they are, so results stay comparable.

MoveNext in this nested class is a hand-written coroutine. In state 0 it takes the local player, sets the label "hiddencheck", and looks up the m_noPlacementCost field, the UpdateAvailablePiecesList method and the m_buildPieces field through AccessTools. It saves the starting no-placement-cost value. It then finds or adds a hammer and records whether this run owns it. After that it tries to equip the hammer up to three times, with one-second waits, and turns on no placement cost before refreshing the piece list. In state 6 it reads m_availablePieces and collects the piece names into a set. It runs three checks: FishnetTrap hidden, food_smelter hidden, and fishnet_wall still present as the control. Then Cleanup runs. Dispose and the finally block route any failure through Cleanup.

None of that is wrong. The problem is that it is almost unreadable. akd is the state, akc is the current yield value, ake is the player, akk is the hammer, akl marks that the hammer was added, akj holds the original cost flag, and akm counts equip attempts. The comments are doing the job that names should do, and one of them refers to "akl" directly. I want the names to carry that meaning so the comments can stick to why things happen.

The names I plan to use: dq becomes HiddenCheckRun, and the fields become state, current, player, label, noPlacementCostField, updateAvailablePieces, buildPiecesField and wasNoPlacementCost. Hammer handling uses hammer, addedHammer and equipTries. The state-6 fields become table, availablePiecesField, availablePieces and availableNames. The three table booleans become tableHasFishnetTrap, tableHasFoodSmelter and tableHasFishnetWall. The locals bc and flag become ok and more, and the inner loop variables become category and entry. I am not restructuring the state machine into a plain iterator method. Its explicit states and its Cleanup-on-Dispose rule are what make restoring the player reliable, and rewriting that would risk behaviour I want to keep. A pure rename keeps every branch, bound and message identical.

This class is partial, so the field declarations probably live in another part and need the same renames there. The place that builds the enumerator with the initial state also has to use the new constructor name, and that still needs a look. Anything reaching these fields by reflection or by string would break quietly, so I should search for the old names across the project. The comment that mentions akl has to be updated too, or it will point at nothing.

The edge cases are the ones the code already handles, and the rename must not disturb them. The state must be set to 1 before the inventory is touched, so that an early Dispose restores things. Cleanup must remove only a hammer this run added, and only while the player is alive. The original cost flag must be restored only when the field lookup succeeded; when it failed it stays false and nothing is written. Every line that sets state keeps its value: -1, 1, 5 and 6.

A test run should show the same three check labels under "hiddencheck" with the same message text. FishnetTrap and food_smelter should pass only when more than 50 names are available, and fishnet_wall should still be listed. After the run the player's no-placement-cost flag should be back to its starting value. A player who had no hammer should end up without one, and a player who owned one should still have it.